The energy popup's countdown is misleading. Minutes are rounded to the nearest whole number, so 4.6 minutes left reads as "5 MIN". Any seconds figure is the whole remaining time in seconds, not what is left after the minutes. Players should see whole minutes plus the leftover seconds until the next energy arrives.

Today `TimeFormatter.FormattedTime` builds `minutes` by formatting `span.TotalMinutes` with "{0:0}", which rounds. It builds `seconds` and `seconds_int` from `span.TotalSeconds` as a whole. Put side by side, a value like 4.6 minutes gives "5" minutes and roughly 276 seconds, which never reads as a clock. The fix is to floor the total minutes and take `TotalSeconds % 60` for both seconds strings. `seconds` also gets floored to one decimal so it can't round up to 60.0. Flooring instead of rounding means the display never promises energy later than it comes.

The energy popup text probably needs to show minutes and seconds together, and that code still needs a look. The test then can't hold an exact string, because a moment passes between the race taking energy and the screen dump. So it should match the minutes as `Math.Ceiling(between.TotalMinutes) - 1` and accept any seconds from 0 to 59, with the trailing "SEC." pinned. One case to keep in mind: if `between` sits barely above a whole minute, that elapsed moment could push the floored minutes down one more.